Coordinates read from XML come back wrong on phones set to a locale that writes decimals with a comma, such as German. A value like "51.505" is misread, so places end up in the wrong spot. Float values in the XML should parse the same on every device, whatever the regional settings.

Today GetXElementValueFloat calls float.TryParse on the node's text with no culture, so the parse uses the current culture. Under de-DE the period counts as a group separator rather than the decimal point. That means "51.505" is probably read as a much larger number, or fails and leaves 0. The XML is machine-written with a period decimal, so the parse should not depend on the device's locale at all. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float. I'm choosing that over swapping commas for periods by hand, because a string rewrite would break inputs that really do contain group separators. The null-node and unparseable cases still return 0 as before.

The test needs to pin the locale-independence. I'll set CurrentCulture to de-DE and assert that "51.505" parses to 51.505f. Then I'll restore the original culture in a finally block so other tests aren't affected. The existing null, bad and "51.5" assertions stay. Other parsers in the file, such as the date reader, may have the same culture sensitivity and still need a look.